The interface dropdown on the indoor sheet offers interface numbers from every TCS-NET slot a server has, including slots beyond the number of interfaces the server actually uses. Users can then pick numbers that don't exist. The list should show only the server's interfaces in use, matching the outdoor sheet.

Today the indoor sheet's ChangeInterfaceItem looks up the row's IndoorSetting. It returns early for an out-of-range server, then walks the whole TcsNetInterface collection and adds every InterfaceNo greater than zero. It never looks at TcsNetCount, so a leftover number in an unused slot still lands in the combo. The outdoor sheet builds the same list through its own InterfacesOf helper and has the same gap.

Rather than patch the count check into both sheets, I am putting one protected InterfaceItems(serverNo) on the shared base. It iterates up to Math.Min(TcsNetCount, TcsNetInterface.Length), so a count larger than the array can't overrun. It skips zero numbers and returns an empty list for a negative or too-large server index. The indoor method then only needs a null check on the row's tag, because an unknown server yields no items and the existing Count > 0 guard skips SetComboItems. The outdoor sheet switches to the helper and drops InterfacesOf. A test should pin three things: a server with TcsNetCount 2 and a nonzero third slot lists only two numbers, zero numbers are omitted, and an invalid server leaves column 1's editor untouched.